In the "server" command handler, the flag that decides whether a command carries an extra word is named `ack`, but it is also true for "join". Anyone reading the ack branch may think it only covers ack. I want a name that says what the flag means, with no change in behaviour.

Today `ack` is set when `words[1]` is "ack" or "join". It picks how many pieces the line splits into (4 rather than 3, with empty entries removed) and whether the last piece is taken as `json`. The join branch comes first and returns, so the later `if (ack)` only ever runs for real ack commands. The logic is right, but the name is wrong for half its uses. What the flag really means is that the command has a name word before the optional JSON. So I am renaming it `hasSubcommand` everywhere in this case. I am not splitting it into two flags, because the split count and the json extraction are the same for both commands.

This is only a rename, so nothing else in this case should change. Existing tests for "server join" and "server ack" should still pass. Those tests should cover lines with and without a JSON payload, and should check that ack with no JSON still reports "no error".